The serialization size methods in the battle message classes wrap list-length arithmetic in `(int)` casts that do nothing. `Count * 4` and similar expressions are already `int`. The clutter makes the buffer-size code harder to read and review. The expressions should read plainly, and the computed sizes must stay exactly the same.

In `GetBufSize` and `GetFullPackBufSize`, the length-prefixed id lists `winGroupIds` and `surrenderGroupIds` each add 2 plus `Count * 4`. That product is wrapped in `(int)(...)`. `Count` on a list is already an `int`, and multiplying by an `int` literal gives an `int`, so the cast is a no-op. It probably comes from a generator template that uses the same pattern for other element types where a conversion might matter. The sibling message class has the same pattern with `groups.Count * 44`, so I'll strip the cast there too, and in the other generated files that repeat it. If a generator emits this code, its template needs the same edit, or regeneration brings the casts back.

Removing the cast changes nothing at runtime. The arithmetic stays `int`, and overflow behaviour is the same because the cast never widened anything. The per-item loops over `teamStastics` and `campList`, and the leading 2 in the full-pack variant, stay as they are. A test should serialize messages with empty and non-empty lists and assert that the buffer sizes match the bytes actually written. It should also confirm the values are identical before and after the cleanup.